The ErrorType property on the reviewer result specification is now typed as the reviewerErrorType enum, no longer a plain integer. The call sites that still pass raw integers no longer compile. Every place that sets ErrorType should build again and keep storing the same numeric values, so existing results and saved checks keep their meaning.

In this file, both places that build a RevResultSpecificationClass assign an integer errorType straight to resultSpec.ErrorType. Now that the property's type is the reviewerErrorType enum, that implicit int-to-enum assignment is rejected. Other call sites are in the same state. One assigns the literal 777. Another casts an error type to int first. The metadata check class also moves its m_eRevErrorType field and property to the ESRI.Production.Engine.reviewerErrorType enum. I keep the local errorType variable as it is and add an explicit (reviewerErrorType) cast at each assignment. That is the least intrusive fix, and it matches what the other files do.

An explicit cast keeps the underlying number unchanged, even when the value has no named member. That matters here because values like 777 are stored and compared as integers, and changing them would alter how existing data loads. The other ErrorType assignments across the project probably still need checking. A test should confirm that a result built here reports the same numeric ErrorType as before.